When a downloaded patch archive cannot be extracted, the updater carries on as if it had been applied. The bad zip is deleted and the next file starts, which probably lets the new patch version be recorded even though files are missing. A failed extraction should count as a failed update instead. The game should start with its old version, and the next start should fetch the patch again.

Right now Extract catches any exception, logs it with Debug.LogException, deletes the cached archive and sets ExtractDone anyway. The caller's extract_file stage only checks ExtractDone, so a corrupt zip is indistinguishable from a good one: it advances mCurrent and moves on, and probably ends in _Finish(true). I'll keep the existing catch, cleanup and ExtractDone semantics so nothing waits forever. I'll add a separate ExtractFailed flag, set in the catch, that the stage checks before ExtractDone and answers with _Finish(false). Rethrowing instead would escape the synchronous call and bypass the cache delete. The archive still gets deleted on failure, which is fine because the next start downloads it again.

The _Finish doc comment needs to mention extraction failure. A test should serve a "not a zip" table.zip and check two things on two consecutive starts. Each start should report the failure, and the version label should stay at 1.0.0, which shows it is retried rather than recorded.